The roof tools (creating roof openings, selecting roofs, roof surfaces or roofs across foils, and the roof verge tool) no longer build against the current Torvolio framework. The framework has renamed several enumeration members, turned the math utilities into a static class, changed the Poly2 constructor and winding type, and no longer needs casts to the tool and plane interfaces. These tools must compile again against the new API and behave exactly as before: same exclusivity, same finish behaviour, same undo handling, and openings still stored counter-clockwise in plan.

Right now this file passes Torvolio enum values that no longer exist. The tool constructors call the base with Tool.ExclusiveMode.loop or Tool.ExclusiveMode.standard and ToolPolygon.PolyType.open. The select tools and the verge tool set flags to Tool.ToolFlags.autoTransferPoint. Opening creation uses TreeMutationReason.add and Document.UndoMode.addElement. Cancel refreshes views with ViewUpdateReason.tool. The math helpers come in through a namespace import of Torvolio.CyMath.Util. None of this resolves any more, so the fix is to move every call site onto the new names and signatures and keep the logic as it is.

Most renames map one to one. PolyType.open becomes Open, TreeMutationReason.add becomes Inserted, UndoMode.addElement becomes CreateItem, and ViewUpdateReason.tool becomes InvalidateView. Util is now a static class, so the import becomes a using static directive. The cursor constructors (CursorSelectRoof, CursorSelectRoofsInDifferentFoils, Cursor3dUniversal, CursorRoofVerge) take the tool directly, so I drop the ITool3dUniversal casts. Referenceplane accepts a PlanePN without the IPlane3 cast. The orientation check in opening creation changes to new Poly2(contour) with no AxisType and compares against WindingRule.CW. I need to confirm that the one-argument Poly2 still projects onto XY. The comment promises that openings end up counter-clockwise in plan, and the Revert only happens on that CW test.

The exclusivity mapping needs the most care. The old enum told loop and standard apart. The new one offers Exclusive, and elsewhere in the codebase Nestable, which replaces NotExclusive. I plan to map both loop and standard to Exclusive. Another way would be to map one of them to Nestable. But these tools are not nested helpers, and the only non-exclusive tool elsewhere, the rect-on-plane tool, moves to Nestable, so Nestable looks like the counterpart of NotExclusive. I still want to read the new ExclusiveMode documentation. ToolRoofHolesBase used loop, and if the framework now handles repeated placement differently, the holes tool may stop looping.

autoTransferPoint becomes DoneByEnter. Other tools move autoRedraw to NoPointConstruction, so these flag names were renamed by meaning rather than spelling. I'll check that DoneByEnter really is the successor of automatic point transfer for the surface and roof pickers. In the verge tool, the flags field is reset and assigned again later in the constructor. I'll make sure that later assignment still uses names that exist.

Some nearby code stays untouched. Menu_CancelClick still pops the tool stack with Result.Abort, which already matches the new Result names. The COMPLETE_ROOF handling, the Red cursor colour and line width, the buffer creation calls and the try/catch around opening insertion are not part of this change. Other files are moving at the same time: OnMouseUp now takes ContextMenu, AddChildElement gains a boolean, and the undo types are renamed. Any overrides in this file that touch those APIs need to follow the same pattern. I'll rebuild the whole plugin to catch stragglers.

For testing, the project must build first. After that, a test should draw a clockwise opening outline on a roof surface and check that the stored ConturPolygon is closed and counter-clockwise in XY, parented to the roof crease, and removed again by one undo. Another test should start each select tool and confirm that Enter finishes it and that cancel pops it with Abort without creating anything. A last test should place several openings in a row and confirm the holes tool still keeps running after each one.